When a Person is copied with a with-expression that changes FirstName, LastName, ArabicFirstName or ArabicLastName, FullName and ArabicFullName still show the old names, so edited people display stale names. The full names should always reflect the current name properties, keeping the "LastName FirstName" order. Separately, a person who has a non-empty photo should be shown with their custom image content rather than as an avatar character.

Right now the Person constructor computes fullName and arabicFullName once, by concatenating the last name, a space and the first name, and stores them in private fields. FullName and ArabicFullName just return those fields. A with-expression on a record copies fields unchanged and never reruns the constructor, so `person with { LastName = "X" }` keeps the old FullName. The constructor comment even says so. The fix is to drop the fields and make both properties computed from LastName/FirstName and ArabicLastName/ArabicFirstName on every read. The concatenation is cheap, so there is no reason to cache it or to add init logic to each name property. The format stays the same: "Doe" and "Jane" still give "Doe Jane".

picture and contentType keep the same once-in-the-constructor pattern. I'm leaving them, but the constructor summary has to stop claiming display names are derived there. I'm also fixing the content type mapping. A non-empty Photo should map to ContentType.Custom, since the photo is a real image, not an avatar character. Empty photos still map to Initials. Tests should check that FullName and ArabicFullName update after a with-expression changes the names, that their order matches the example, and that a non-empty photo yields Custom while an empty one yields Initials.